In the preset editor flow, the two variables that remember the category and preset selection across an edit have misleading names. The category index is called currentPresetIndex and the preset index is called currentItemIndex. A similar flag in the conversion code is named after iTunes comment modification when it actually means "playlist enabled." Rename these so they say what they hold, with no change in behaviour, so the restore logic is easier to read and harder to break.

Before the preset editor runs, the handler saves cmbCategory.SelectedIndex into currentPresetIndex and cmbPreset.SelectedIndex into currentItemIndex. It then clears and refills the category list, which resets the selection. Afterwards, if the saved category index is at or past the new end of cmbCategory.Items, it falls back to 0. It calls PrepareCategorySelection, then reapplies the category index. The preset index is restored only when it is greater than 0 and less than cmbPreset.Items.Count. Otherwise the selection becomes 0, or -1 when the list is empty. The logic is right, but a name that says "preset" for the category index invites a later edit to put it into the wrong combo box. I rename the pair to currentCategoryIndex and currentPresetIndex. This follows the controls they mirror, which reads better than keeping "item" and only fixing the first name.

This is a pure rename, so every comparison and assignment stays exactly as it is, including the strict "> 0" check. The existing comment already explains that index 0 reaches the same result through the else branch. In the conversion code, bNeedItunesCommentMod holds the iTunesPlaylistEnabled_PN value and feeds bDontDelete, so I rename it to bPlaylistEnabled and leave the expression alone. A test should check that after an edit the category and preset selections are restored. Where the category list shrinks, the selection should fall back to 0. An empty preset list should give -1.